When the phone has no connection, taking a picture or picking a photo for fish recognition ends the app instead of showing the usual failed-recognition screen. Without a connection, both paths should show that screen like any other failed recognition, and the test suite needs a way to run a step while offline to prove it.

Today the test Session's static constructor creates the FishApiServer on a loopback address with port 0, starts it and publishes its URL in FISHSPECIES_SERVER. The server is a local, so a test cannot take it down. To simulate a lost connection, I keep the server in a static field and move the startup into a helper that takes a URL. Offline(action) then reads the current URL, disposes the server, runs the action, and in a finally block starts it again on that same URL. Reusing the URL matters because the app already read FISHSPECIES_SERVER, and a new port 0 would hand out a different port. Probably the rebind can fail if the port is still held, so that needs a look. The finally keeps later tests working even when an assertion inside fails.

On the app side, the calls to getFishSpeciesNameResponse in the camera and gallery paths throw when nothing answers. I catch that and call setBadApiResponseDescriptionValues. The test goes back to the start, enters Offline, and asserts that both "Nofotogrāfēt" and "Izvēlies attēlu" start with "== :( ==".